The generated HTML report translates the Gherkin keywords into Portuguese by rewriting text anywhere in the file. This also changes words that only contain a keyword, including values the user typed. For example, a variable value of "maria Andrade" comes out as "maria Erade". Only the keywords themselves should be translated, and user text should appear exactly as entered.

After `extent.Flush()`, the report generator reads the HTML back and calls plain `Replace` for "Given", "When", "Then", "And" and "Scenario" across the whole file. Any substring match is rewritten. The report test fills the execution variable with "maria", which contains none of those keywords, so the test cannot catch the damage. I am changing the value to "maria Andrade" and asserting that exact string is in the HTML. The old replacement turns it into "maria Erade", so the test now pins the bug.

The fix in the generator limits each replacement to a keyword that is the whole text of an element, such as `>And</`. A word-boundary match would be tighter than the current code, but it would still rewrite a standalone "And" in a step's text. Matching the element content is narrower.

The risk is that the template puts whitespace around a keyword label. Then the translation would silently stop. The test already checks for this. It expects "Dado", "Quando", "Então" and "Cenário" to be present and "Given" to be absent, so those assertions stay as they are.